Across the game, every place that decides whether ads are on checks the result of `GetAdsMode()` against a bare `0`. Anyone reading these checks has to already know that 0 means "ads on", and the comments repeat "ads mode 0" without saying what it means. This is easy to get backwards and hard to search for. The checks should name their meaning in place. That makes the ad-enabled branches in scene loading, camera placement, banners, interstitials and drag limits readable and consistent, with no change in behaviour.

In `GiguLoader`, `SetScene` compares `LocalDataController.Instance.GetAdsMode()` with 0 in three places. The first picks `FadeToClearAdCo` over `FadeToClear`. The second decides whether to activate and show `AdmobJojuljaBanner` when the target is `JubangScene`. The third decides whether to hide the banner and `bannerBottomBar` for other scenes. The camera setup uses the same comparison to choose `lockAdPosition` over `lockDefPosition` for `OrgPos`. The same literal-0 test also appears in `SceneLoader`, `AdmobJojuljaBanner`, `GuiJojulja`, `NangjangDragable` and `AdmobJojulja`. Nothing in the code says why 0 means ads are on.

I'll compare against `(int)AdsMode.ON` everywhere. `GetAdsMode()` returns an int, so I need the cast, and that means `AdsMode.ON` has to have the underlying value 0. I'll confirm this in the enum's declaration, because if it's anything else every ad branch flips. Changing `GetAdsMode` to return the enum itself would be cleaner. But that touches `LocalDataController` and whatever stores the value, probably an int preference, so I'll keep this change to the call sites. The comments that still say "ads mode 0" should be reworded as well, though they don't affect behaviour.

Every occurrence has to change at once, or the codebase mixes the two styles. That includes the `LoadAd`, `ShowAd` and both routine methods in `AdmobJojulja`, plus the 0.32 drag floor. A test should confirm that with the stored mode at 0 the banner shows, the camera takes the ad position and `FadeToClearAdCo` runs. With any other value, the non-ad paths should run, exactly as they do today.